When the application is not in on-demand mode, a server that asks for a login has nothing to answer its credentials request, so the connection cannot go through. The user should get the credentials dialog, the answer should be kept as the options say, and pressing Cancel should cancel the connection.

Today the main window subscribes to Broker.CredentialsRequired only when SharedEnvironment.OnDemandMode is set, using OnDemandCredentialsNeeded. In every other mode a USER_PASSWORD server raises the event and no one handles it, so the connect fails. I'm adding a handler with the same CredentialsHandler signature and subscribing it in the else branch. The handler passes the resource to CredentialManager.GetCredentials with false instead of building its own dialog, so saving and reusing credentials follow the existing options. A null result sets fCanceled. Otherwise the handler fills user and password. The request arrives on a job's worker thread, so I am relying on CredentialManager to marshal the dialog to the UI thread. The existing test already shows that it does from a worker thread.

The test should connect a USER_PASSWORD server from a worker thread. A first attempt with no answer should leave it disconnected. A second attempt that answers the dialog should connect. After Close, a third connect should reuse the stored credentials without opening a third dialog. The count of closed dialogs should stay at two.